The resource type names in PECore.ResourceType repeat the word "Resource": WorkResource, MaterialResource, CustomType01Resource, and so on. Since the enum is already called ResourceType, the suffix is noise, and it reads awkwardly next to ResourceModel and the factory methods. We want the members named plainly (Work, Material, Mechanization, Other, CustomType01–05) everywhere they are used, without changing behaviour.

The switch on resourceType here maps each PECore.ResourceType member to a factory call. Work goes through _estimatingModel.ResourceFactory.CreateWorkResource(), so it picks up the estimate's current RecommendedHourPrice. Material, Mechanization and Other go through the static creators. The five custom types are passed customResourcesModel. The enum members are being renamed in PECore to drop the "Resource" suffix, and the ResourceFactory already constructs ResourceModel with ResourceType.Work, ResourceType.Material and so on. So this switch has to follow the new names, or it will no longer compile. I'm renaming the case labels only. The factory calls, the customResourcesModel argument and the default branch stay as they are, so the mapping from type to created resource is unchanged. I considered keeping the old names as aliases in the enum, but that would leave two spellings for every value, so a plain rename is cleaner.

Other places still need a look: any other switch or comparison on ResourceType, probably including AnalysisModel's per-kind filtering, and any XAML or string-based lookups that refer to the member names. The numeric values should stay the same so that serialized analyses still load, and I need to check that the enum declaration keeps its order. A test should create a resource for each of the nine types through this method and assert that the returned ResourceModel carries the matching ResourceType. For Work, it should also assert that UnitPrice equals RecommendedHourPrice.